The save-initialisation code in UserData reads its JSON seed data from Resources into a local named `thumbnailByte`. That name is misleading. The value is not a thumbnail and not a byte array: it is a TextAsset holding the text of Event, WorldData, CustomerData or SaveData. Anyone reading ResetData or the various *InitSave methods has to stop and work out what the variable really holds. I want the local to have a name that says what it is, with no change in behaviour, so that loading, fallback and saving stay exactly as they are now.

Today each of the methods ResetData, EventInitSave, EtcInitSave, WorldInitSave and CustomInitSave declares a TextAsset local called `thumbnailByte`. Each one fills it from `Resources.Load("Data/...") as TextAsset` and passes `thumbnailByte.ToString()` to JsonHelper.FromJson or JsonUtility.FromJson. ResetData reuses the same local three times in a row, for Event, WorldData and CustomerData. In EventInitSave, WorldInitSave and CustomInitSave, the local is also read again inside a loop. When a per-slot file is not used, the `else` branch parses the same text again to reset eventScene, worldDatas or customerData before SaveBinary writes that slot.

The problem is only the name. Nothing in these methods deals with thumbnails or raw bytes. The value is a text asset that gets parsed as JSON. The name probably came from a copy of image-loading code, but all that matters is that it misleads. It makes the reused local in ResetData and the fallback parses in the loops harder to follow than they need to be.

I'll rename it to `dataText` everywhere it appears in this file. That includes the declarations, the reassignments in ResetData, and the reads in the `else` fallbacks. I considered giving each load its own local in ResetData, such as one name per data set. That would turn a pure rename into a structural change, and the loops still need the same TextAsset reference later in each method. One neutral name that fits every use keeps the change mechanical. I am also not touching the `as TextAsset` cast or the missing null check. If a resource path is wrong, `dataText.ToString()` will throw just as `thumbnailByte.ToString()` did, and changing that is a separate decision.

For edge cases, the only real risk is missing a use, and then the code would not compile. Every reference to the old name sits within a single method, so no field, signature or serialized name changes. The string keys also stay as they are: "EventData_", "WorldInfo_", "CustomInfo_", "EtcData_N" and the others. That matters because those keys name files already saved on players' machines. The rename must not touch any string literal or any field the save format relies on.

The same cleanup is happening in a few nearby files. In SceneSystem.Awake, `obj` becomes `instances`. In BaseSave.LoadBinary, `fileName_` becomes `filePath`, so it no longer looks almost the same as the `fileName` parameter. In SetScreen.SetResolution, `i_widthType`/`i_heightType` become `widthScale`/`heightScale` and `i_WF`/`i_HF` become `width`/`height`. All of these are local renames with no change in logic. Nothing else in UserData needs to change, because no other member refers to these locals.

A test should show that behaviour is the same. Run ResetData for a slot, then check that eventScene, worldDatas and customerData match what they contained when parsed from their resources, and that the EventData_ slot file is still written. For the init paths, if there are no "_N" marker files, each slot should still be seeded from the resource defaults, and the type flags such as eventDataType, worldDataType and customDataType should still end at 1. Compiling cleanly is the main check, but those assertions confirm that the fallback parsing in the loops still reads the right asset.